When an agent is on a call and dials a second number to consult someone, and that number is busy, the consultation call should show as a failed sub-call. Today it only shows as busy or disconnected, like any ordinary call, so the client cannot tell that the consultation failed while the first call is on hold. The call must keep its outgoing direction, and the held call must stay held.

In T_CALL, the handler for a TAPI call-state change maps each LINECALLSTATE to an I_CTI.CallStates value. It takes no account of the other calls on the line. A consultation call that gets busy, or is dropped while still dialling or ringing, therefore reports the same state as a lone outgoing call that fails, and SubCall_failed is never reached. I plan to record the state the call had before the switch. After the mapping, if the new state is BUSY, or is DISCONNECTED coming from DIALTONE, DIALING or RINGING, and the call is outgoing and the line holds more than one call, I set the state to SubCall_failed. I put this check before the status refresh, so the later code that reads the refreshed status sees the final state. I use the line's call count as the sign of a consultation call, rather than some special flag. The count already exists, and it covers consultations started by any route. A single outgoing call that is busy keeps today's behaviour.

The test answers an offered call, then calls MakeCall on a number that the stub is set to report as busy. It waits for a call in the failed sub-call state and checks that this call is not incoming and that the first call is HELD. At the end it releases every call, and it clears the stub's environment variable in a finally block so the other tests are not affected.